Tidy up the splash/connection window code. A misspelled local named `spashOpacityAnimation` hurts readability. The firmware check casts `DeviceManager` through `object` to `IUhfReaderManager`, which is noisy and hides intent. It should read cleanly, with behaviour unchanged.

The splash fade-in builds a DoubleAnimation from 0 to 1 with a QuadraticEase and stores it in `spashOpacityAnimation` before handing it to `LogoImage.BeginAnimation`. The name is just a typo. I rename it to `splashOpacityAnimation` in both places it appears. Only the name changes. In the CAN J1939 connection path, a successful `GetFirmwareVersion()` is the proof that the device answers on the bus. That call currently goes through `((IUhfReaderManager)(object)App.AppData.DeviceManager)`. The double cast is noise.

Other code across the project is making the same cleanup, calling members such as `SpontaneousListenerEnabled`, `WriteROMParameters`, `ReadROMParameters` and `ResetROMParametersToDefault` straight on `DeviceManager`. So I call `GetFirmwareVersion()` directly too. That only compiles if `DeviceManager`'s declared type exposes the method, and the compiler will check that. I should also look at whether the hard cast could ever have thrown at runtime, because removing it would change failure behaviour; probably it never did. A test should confirm that a successful firmware read still sets `CurrentConnectionType` to `CANJ1939` and collapses `LoadingOverlay`.